The explorer tree in the Sesame Windows client crashes on some repositories. When a repository holds hierarchy statements (narrower/broader links or subclass links) whose other end is a blank node or a literal rather than a URI, building the tree throws an invalid cast and the explorer fails. Such nodes should simply be skipped so the rest of the hierarchy still shows. The statement iterators used to build the tree should also be closed once they are read, so that browsing does not leave open results behind on the connection.

Right now AddNarrowerConcepts and AddSubClasses walk the statements from the connection. Each one hard-casts the object (or, for the reverse narrower lookup and for subclasses, the subject) to URI. A subject can be a blank node, and an object can be a blank node or a literal. Either one makes the cast throw, and the whole tree build stops. The code then calls stringValue() and equals() on the result, and it needs a URI for the node name anyway.

I am switching each of these to an `as URI` conversion and guarding with `subClass != null`. Non-URI ends then drop out quietly, and everything else keeps working as before. The other choice is to catch the exception and go on, but that is clumsier. It also risks hiding other faults, and it would cost a try per statement. Treating blank nodes as tree entries is out too, because the node naming and the recursion assume URIs.

I am also adding statements.close() after each loop. There are three loops: the first narrower loop, the second loop inside the SKOS.NARROWER branch, and the subclass loop. The first variable is reassigned for the second query, so the first result must be closed before that happens. An exception inside a loop would still leave the iterator open. Wrapping the loops in try/finally could come later.

A test should load a repository holding a skos:narrower or rdfs:subClassOf statement whose other end is a blank node or literal. It should then check that the tree builds and leaves that entry out.